If a building icon is released while its asset is still loading, the async load keeps going and later instantiates the icon. Nothing ever destroys that icon or unloads the factory it loaded, so the icon and the factory reference leak. Releasing an icon at any point, including mid-load, should leave nothing behind, and each icon should unload its factory exactly once.

Right now Release only acts if iconAssetInterface is set. In that case it destroys the GameObject, looks up the factory by assetKey and unloads it. The coroutine waits on loadDone and then calls InstantiateDisabled without checking anything. If Release runs before loading finishes, iconAssetInterface is still null and Release does nothing. The coroutine then carries on, creates the icon and holds a factory load that nobody unloads. There is a second gap: if the factory loads but InstantiateDisabled returns null, iconAssetInterface never gets set, so Release never unloads that factory either.

I'll record that release was requested, and have the coroutine check it right after the wait. If it is set, the coroutine unloads the factory and stops. Otherwise it marks that the factory is held. Release then unloads based on that held-factory mark, not on whether an instance exists, and clears the mark so a second call does nothing. Checking iconAssetInterface alone can't cover either gap. Tests should cover three cases: release during load gives exactly one Unload and no instance; normal release unloads once; a double Release unloads once.